The item model that the editor dialogs work with uses unclear, unreadable names for its mode enum, its item classes, its fields and accessors, and for a few catalog types. Tests and form code that build these objects are very hard to follow, so it is hard to tell which mode a case uses or what a field means. I want these types and members to have descriptive names that say what they are, with every caller and the dialog tests updated. Dialog behaviour must not change at all.

Today the dialog tests build items through `Item.__n9944f037fcf6db843b2cac1d`, `Item.__n0c78aae280f90e029e7b18ef` and similar. They set modes from an enum whose five members are just as unclear, and they reach fields like `__n9ad4f569903e27a98f7a66b0` and `__n9e06e53f2da85481586860b0`. The forms do the same. `ValueEditorForm` even casts the item to its base class to call an unnamed accessor for the mode and the expression. Nothing is broken, but no reader can tell that a test is about the "value" mode versus the "expression" mode without tracing the enum order.

The cause is simply naming. The types already have clear roles. The enum lists five modes in a fixed order, which I'll call First, Second, Value, Expression and Fourth, matching the radio buttons the forms check. One base item carries a mode, an expression and a type source. Subclasses add a related object, a value, or a value plus a caption flag. A static class holds one flag that disables the value modes. A details item holds named values with a sort key. So I plan to rename these in place: `ItemMode`, `ModeItem`, `ModePickerItem`, `OptionItem`, `ValueChoiceItem`, `ValueEditorItem`, `OwnerData`, `ModeSettings.ValueModesDisabled`, `DetailsItem.NamedValue` with `SortKey`, and `ExportSource`. Accessors become `GetMode`, `GetExpression`, `GetValue` and so on. On the catalog side I'll rename `ObjectCatalog`, `SessionData`, `CatalogObject` and `ExportContext`.

I'm renaming rather than adding alias types or wrapper properties next to the old names. Wrappers would leave two names for every concept, and the unclear ones would keep spreading. A full rename also lets me drop the base-class casts in `ValueEditorForm`, since `item.GetMode()` and `valueItem.GetExpression()` are declared on `ModeItem` and inherited by the subclass, so they resolve without a cast. I'm leaving some catalog object types and the `__n1209c1c81b39f7abc69dd6ff` namespace as they are for now. Their roles in the selection test are less clear, and guessing a wrong name would be worse than leaving them.

For edge cases, the enum member order must not move. Code and tests cast 9 to the mode type to hit the unknown-mode path, and the underlying values must stay the same. Renaming `__n9ad4f569903e27a98f7a66b0` to `Value` on `ValueEditorItem` is fine. `ValueChoiceItem` has its own `Value`, but the shared base class has none, so nothing is hidden. Fields stay public fields, so object initializers in the tests keep working unchanged.

Every reference has to move together. That covers the form partial classes holding `modeItem`, `optionItem`, `contextData`, `_Catalog`, `_catalogObject` and `sharedData`, the switch in `ValueEditorForm`, and its date/ToString formatting of the value. Other forms and the main window probably use these types too, and each needs a look. In the tests, `Item` and `Catalog` are probably aliases for the two namespaces, so only the qualified type and member names change.

The tests should pin the same behaviour as before. The picker checks `secondRadioButton` for the Second mode and throws "clg" for the Value mode. The select form checks `customRadioButton` for Value and nothing for Fourth. The value choice shows "1.5" and empty text. With `ModeSettings.ValueModesDisabled` set, the custom, value and expression buttons are disabled, and the flag is reset in `finally`. The value editor shows "a + b" for Expression, "42" for Value, and throws "clg" for mode 9. Details stay ordered by `SortKey.Key`. Only the identifiers in the tests should change, not the assertions.